In CardEffectSpawnUnitFromDeck, the loops that gather spawner cards from the draw and discard piles use numbered variable names such as cardState2 and cardState3. The loop that queues the CardMonsterPlayed trigger on other units in the room uses characterState2, which sits right next to characterState, the new unit. The names tell a reader nothing about what each loop holds, and the two character names are easy to confuse. I want descriptive names throughout so the effect is easier to read and review. Behaviour must stay exactly the same.

Today the effect builds toProcessCards in several passes. One pass covers the draw pile and another covers the discard pile. Each keeps non-champion spawner cards whose spawn matches targetCharacterSubtype, and the discard pass also leaves out cards in the stand-by pile. Each pass declares its own foreach variable, and these carry the suffixes 2 and 3 even though none of them shares a scope with another. Because each foreach variable is scoped to its own loop, I can name all of them cardState. The earlier loop at the top already uses that name, so the passes will read the same way and still compile. After the spawn, the code fills a list with heroes and monsters in the current room. It then queues CardMonsterPlayed for every unit except the newly spawned characterState. Here a numbered name is a real hazard, because characterState2 and characterState differ only by a digit and the check between them is the whole point of the loop. I will rename the loop variable to unitInRoom so the exclusion reads clearly.

I prefer this to extracting a shared helper for the three pile loops. That would be tempting since the bodies are nearly identical, but the discard pass has the extra stand-by check, and a refactor risks changing filtering. The goal is readability with no logic change. Other files apply the same kind of renaming, for example MonsterManager's spawn loops and RoomStateUnitPowerupModifier's neighbour lookup, so this fits a broader cleanup.

Edge cases come down to scope. I have to make sure no outer variable named cardState or unitInRoom is in scope where the loops sit, because C# rejects a shadowing declaration. The comments beside the loops stay as they are. Any test should pin unchanged behaviour. Spawner cards from hand, draw and discard are still collected, champions and stand-by cards are still excluded, and every unit in the room except the spawned one still receives CardMonsterPlayed once.